The locator form's code does not build cleanly against the current project, and the same kind of breakage shows up in the power monitor, file viewer and mask editor forms. Some calls no longer match the helpers they target, and the form reads its selected panel through the form's type name. That may pick up a different form instance from the one running the code, so the highlight can come out wrong. The wanted outcome is that the locator compiles, loads and redraws its traces, and highlights the panel that is selected on this window.

The locator reads `frmLocator.SelectedPnl` in two places: when working out `boolSelected` before drawing, and when highlighting the active panel as live data arrives. Going through the type name relies on VB's default form instance. If this window is not that instance, the comparison runs against another form's selection, or against Nothing. In the first spot an unqualified `SelectedPnl` also appears in the same expression, so it is probably a parameter or local that shadows the member. Writing `Me.SelectedPnl` makes clear which one is the field and ties the check to this window. I prefer that to renaming the parameter.

Two calls also need to match their targets. `GetTracesFromDB` is called with an empty slot in fourth position. I intend to pass an explicit empty string there. That assumes the helper treats an empty value the way it treated the omitted one, and I still need to check its signature and body to confirm. `RedrawPanel` after the scroll-bar update gets a fourth argument of False. I should check what that flag controls and make sure False keeps the old redraw behaviour for a scroll, rather than copying a value from another caller.

The same cleanup touches enum names such as `LocaterMode` and the tracking smoothing modes, and the delegate-based scroll setters elsewhere. Those need a look to confirm the build passes as a whole. A test should load three units and check that only the third one triggers the location calculation. It should also scroll a panel and confirm the index is clamped to the scroll bar's Maximum. Finally, with two locator windows open, it should check that each highlights only its own selected panel.